After a download, upload or copy finishes, the Reset button becomes clickable even on an axis that is a CI master, where Connect keeps it disabled. Reset should stay unavailable for master axes after these operations, matching the state Connect sets up.

Three completion callbacks each run a dispatcher action. One re-enables Upload and Copy, one Download and Copy, and one Upload and Download. All three then set RevertHandler.IsEnabled to true unconditionally. A comment in the first one already admits this undoes Connect's choice to leave Reset disabled on a master. So as soon as any operation completes on a master axis, Reset turns back on, which it should not.

I'll compute Reset's state the same way in all three places, from CommAPIWrapper.Instance.IdentityContainer.IsCiMaster == false. The other buttons stay forced on. I'm reading the flag at completion time rather than caching it, so it reflects the current identity. I still need to check how Connect evaluates this and whether IdentityContainer can be null here. A test should run each operation on a master and on a non-master axis and assert that Reset ends up disabled and enabled respectively.